Pausing during the pre-race countdown and then resuming unfreezes the world and shows the driving controls before "Go!". The countdown also keeps running while the pause panel is open. Resuming mid-countdown should leave the race frozen and the controls hidden until "Go!", and "Go!" should not appear while the game is paused.

Right now `Pause()` only refuses while `FirstDiaglog` or `FirstSelectSteerPanel` is open. Once the countdown starts, pausing is allowed, and the resume branch always sets `Time.timeScale = 1` and calls `UpdateSteerMode()`. So resuming during the countdown starts the race early. The countdown coroutine waits with `CoroutineUtilities.WaitForRealTime`, which ignores time scale. It therefore keeps advancing behind the pause panel and can reach "Go!", set `timeScale` to 1 and show the controls while the panel is still open.

I could block pausing for the whole countdown, the way the first-run panels are blocked. I'd rather keep pause available and fix both sides instead.

On resume, I restore time and controls only when `GO` is active. `GO` is the object the countdown turns on at "Go!", so it marks that the race has started. It probably stays active afterwards, but I need to check that.

In the coroutine, after the last one-second wait, I hold with `while (PausePanel.activeSelf) yield return null` before showing "Go!". The earlier numbers still tick in real time while paused. Only "Go!" is held back.

The old comment on `Pause()` about resuming needs rewording. A test should pause during the countdown, resume and pause again, then wait well past the countdown. It should check that the text stays "1", `timeScale` stays 0 and the controls stay hidden. After unpausing, it should check for "Go!", `timeScale` 1 and visible steering controls.